Across the editor's code, many call sites spell out full namespace paths inline, such as System.Collections.Concurrent.ConcurrentDictionary, CheckRank.QueryResult, System.DateTime, System.StringComparison, and Editor.BLL.EditorDB.BKeyword. This makes lines long and hard to read, and it breaks with the rest of each file, which uses using directives. The code should use plain type names backed by using directives at the top of each file, with no change in behaviour.

In the EditorDB class, _EditRank takes its results as System.Collections.Concurrent.ConcurrentDictionary<long, CheckRank.QueryResult> and stamps RankTime with System.DateTime.Now. The Same helper passes System.StringComparison.OrdinalIgnoreCase. Other types in the file are already reached through using directives, so these inline paths are the odd ones out. The same pattern shows up in other projects too: Manager.MainManager and CheckRankWin.EditorShowRank in the Center helpers, System.Reflection.TargetInvocationException, System.Diagnostics.Trace, System.Math.Max, and System.Windows.Thickness.

The fix is to add using System, System.Collections.Concurrent and Editor.BLL.CheckRank to this file, then shorten each reference. I'll do the same in the other files with the directives each one needs, such as Editor.BLL.EditorDB, Editor.Application.Manager, System.Windows and System.Reflection. I could keep the paths and use aliases instead, but plain using directives match what the files already do.

The risk is name clashes. With Editor.BLL.CheckRank imported, QueryResult has to resolve to that type and not to something else in scope. The namespace Editor.Application also collides with the System.Windows.Application class, so I'll leave System.Windows.Application fully qualified. The compiler is the main check here, since the public signature of _EditRank stays the same. A test on _EditRank should confirm that price and rank columns still update the same way, with RankTime set to the current time. A test on Same should confirm it still ignores case and trims whitespace.